In the card reader list, a CryptokiException is silently dropped if it is anything other than the unrecognized-token error. The user gets no message. Also, unplugging a reader can make the list throw while it prunes stale entries, because querying that reader's slot throws. Both cases should be handled so the user sees the error and the list stays usable.

In the token-reading catch block, only the TokenNotRecognized code gets a response: it shows "Unsupported card". Every other CryptokiException ends up in an empty branch, and the failure disappears without a trace. I'll add an else that passes the exception to Helpers.ErrorHandler.HandleError. That handler already maps codes like 48 and 224 to messages. It is also being made to fall back to a direct MessageBox when MainWindow.Instance is null, which matters if this runs before the main window exists.

In AddReader, every entry whose slot reports no token is removed first. On an unplugged reader, x.Slot.IsTokenPresent probably throws rather than returning false. That aborts the prune and the whole add. I'll wrap the predicate so that any exception counts as "remove this entry". An entry we can't even query is stale by definition, so this is the right result, not merely a tolerated one. The ToList stays, so removal doesn't touch the live enumeration. A test should cover two cases: a slot whose IsTokenPresent throws is dropped without AddReader failing, and a non-recognition CryptokiException reaches the error handler.